The night shrine-cleaning test moves the clock forward without reading the scenes each time step starts, so it can reach night with a scene still open. The test should move through each time of day the way a player does, reading each step's scenes, so the night check runs in the real night state.

Today the test calls TimeManager.Instance.GoNextTime() and waits 3 seconds, up to 4 times until CurrentTime is Night. Only after that loop does it press Return, up to 30 times, while ScenarioManager.Instance.IsPlaying. So a scene started by an earlier step, such as evening, is never read before the clock moves again. Time can then pile up on an open scene. When the Cans click runs, the night state is probably not the one a player would see, and the test may pass or fail for the wrong reason.

I want every time step to read its own scenes before the next one starts. I will move that into one helper, probably NextTime(game), so other tests that step through the day do the same thing. The helper must not hang when a step starts no scene. It likely also has to skip the stories that only sit in the heroines' event bubbles waiting for a click, the same way the sleep helper now skips them. The loop bound of 4 stays. The assertions stay the same: at night, clicking Cans does not open the shrine UI, and the localized "ShrineCleaning_Cleaning_Night" text appears.